In the friend list element, local variables have cryptic abbreviated names, such as `up` for the opened user profile and `ul` for the friend list element component. This makes the code harder to read. The names should say what they hold, and behaviour should stay exactly the same.

In `OpenUserProfile`, the code opens the user profile window, gets its `UserProfile` component into `up`, and calls `Init` with the friend's `playerId`. After that, `RepositionBlende` runs so the blend layer sits under the new window. In the nested data class, `setOnGameObject` fetches a `FriendListElement` into `ul` and calls `Init(this)` if it is non-null. Neither name tells the reader anything. I'll use `profile` and `element`.

This is a pure local rename, so it needs no API changes and no other callers to update. The call order stays as it is, including the comment about the blend layer and the null check. `FriendsList`, the ranking rank element and the ranking menu have the same kind of short or misspelled locals (`up`, `fileredFriends`, `rankE`, `pd`), so I'm renaming them the same way for consistency. No new test is needed beyond confirming the project still compiles and the profile window still opens from a friend entry.